The mashup code, which loads each server query's rows into its own table in an in-memory SQLite connection, does not build against the current shared query model. Its aggregation switch refers to the enum members `Max` and `Min`. The project needs to compile again so that joined, sorted and calculated mashup results work, including max and min aggregates.

When building aggregate columns, the mashup switches on the field's `Aggregation` value. It maps Sum to `AggregateFunction.Sum`, and it expects members named `Aggregation.Max` and `Aggregation.Min` for the max and min cases. The `Aggregation` enum the project now builds against appears to spell these `Maximum` and `Minimum`, so those case labels no longer resolve. The fix is to rename the two case labels. They should still map to the query builder's `AggregateFunction.Max` and `AggregateFunction.Min`, whose names stay as they are because that enum comes from the Perceiveit library. I am not adding a translation layer, because a one-to-one rename keeps behaviour identical.

The file probably also needs `AtlasType` to come from `CyriRen.Atlas6.Common.PCL`. An alias makes that explicit and avoids an ambiguous name. The default branch should stay as it is.

A mashup test should join two results, sort by one column and compute a format column. It should confirm the output rows and show that a mixed-case key such as "c-100" still matches "C-100". It would also be good to cover a Maximum or Minimum aggregate if that is feasible.